EnemyController hides compiler warnings with blanket `#pragma warning disable` directives for 168, 219 and 626. It also declares locals well before it first assigns them. Clean this up so the file compiles without suppressions and the code reads clearly. Enemy behaviour must stay exactly the same.

The file opens with pragmas that silence warnings 168 and 219 (unused or assigned-but-unused variables) and 626, which probably covers extern members without attributes. That pattern looks like defensive boilerplate more than a response to real problems here. Inside the unpaused update branch, `position` is declared and then assigned from `transform.position` three lines later. The collision handler does the same with `player` and `collision.gameObject`. I'll merge each declaration with its first assignment. That is purely stylistic and keeps the copy-modify-assign of `position.z` and the `SendMessage("GameOver2")` call unchanged.

I'd rather drop the pragmas entirely than narrow them to specific lines, because masking warnings file-wide can hide real mistakes. The risk is that some other part of the file I haven't reviewed, such as the `scale` local, still triggers one of those warnings. I still need to rebuild and check the warning list. No behaviour changes, so no new test is needed. A quick play check that enemies still stay pinned to `start.z` and end the game on player contact is enough.